The byte reader used for metadata blobs can read single bytes and 16-bit values, but decoding custom attribute arguments and signatures also needs 32- and 64-bit integers, unsigned 16/32-bit values, raw byte runs, UTF-8 strings (including the serialized null string) and skipping ahead. Without these, attribute values cannot be decoded from blobs.

The reader wraps a byte buffer and a current position. ReadByte returns the byte at the position and advances it, and there is already a 16-bit read. The new attribute-argument code reads fixed and named arguments straight from a blob reader handed out by the module, and it needs every primitive width. I am adding the reads on the same buffer and position rather than wrapping the blob in a BinaryReader and MemoryStream. That way the acquire/release reader pattern stays cheap and Position stays meaningful for the blob-end check.

Everything is little-endian. The 32-bit value is assembled from four shifted bytes, and the unsigned forms are casts of the signed ones. For Int64 I read the low word as unsigned so the OR does not sign-extend it, and the high word as signed shifted into place. ReadString takes a byte count. A count of -1 stands for the null serialized string and gives null. A count of 0 gives an empty string. ReadBytes copies the bytes and advances the position, and Skip only moves it. As with ReadByte, there is no bounds check: reading past the buffer fails in the array access or the copy. Tests should pin down byte order, negative values, a low word with its top bit set in ReadInt64, null versus empty strings, and how far each read advances Position.